The seventh-stage boss spawns its rotating spiral shots at the wrong spots. Each bullet should appear on a one-unit ring around the boss, at the angle it is flying, so the pattern reads as arms spinning out of the boss. Today the spawn points jump around and do not line up with where the bullets travel. In the two-shot spiral, the second bullet also flies at a different angle from the one it was spawned at. Shots should appear at the point on the ring that matches their heading, in every phase that uses this spiral.

In L7Boss, each spiral phase places its shots on a unit circle around myTransform.position and then fires them with bulletMgr.SetBullet at a heading of -(loopCount*10) plus an offset per bullet. The circle math is broken in two ways. The cosine term adds the degree-to-radian constant 0.0174532925f to the angle instead of multiplying by it. The sine term multiplies only the loopCount part, so the i*180 or i*120 offset goes in as raw radians. As a result, x and y are computed from different, mostly unrelated angles, and the spawn point drifts around the ring with no tie to the heading. In the two-bullet phase there is a further mismatch: the spawn offset is i*180 but the heading offset is i*120, so the second shot is not fired opposite the first.

The fix is to convert the whole degree sum, -(loopCount*10) + i*offset, to radians once, and feed that same value to both Cos and Sin. That keeps the spawn angle equal to the degree heading passed to SetBullet. I keep the existing 0.0174532925f literal rather than switching to Mathf.Deg2Rad, so the edit stays local to the broken brackets. For the two-shot loop, I change the heading offset to i*180, because two bullets spaced 180 apart is clearly what the spawn positions intend. The three-shot loops already use i*120 for both. The same bracket mistake appears in every phase with this spiral, so each one gets the same fix. Other bosses and ships share this pattern, and those should be checked for the same error.

A test should step the game while this boss is firing and watch each newly spawned bullet of type 7. Its offset from the boss should match (cos, sin) of its own rotation on a ring of radius 1, within a small tolerance. Checking several fresh shots would catch both the wrong trig argument and the 120/180 heading mismatch.